In ShowORForm24 and ShowORFormLTD, if the template page fails to open, an error box appears but the method keeps going. It then formats, draws and closes using whatever `mintPDFPage` already holds, which leads to more errors or a broken form. After reporting the failure, both forms should stop cleanly. The comments near the Amount Due and Overpayment boxes also have their labels swapped and should be corrected.

Both form methods wrap `open_pdi_page` in a try/catch. The catch shows a message box ("ShowORForm24" or "ShowORFormLTD" plus the exception text) and then falls through to `FormatPDFPage` and the `show_boxed` calls. The comments even say so. `mintPDFPage` is never assigned on that path, so every later call works on a stale or unset handle. I'll add a `return` right after each message box so nothing further runs, and rewrite the nearby comments to match. I prefer an early return to wrapping the whole body in the try or checking a sentinel page value. The return keeps the existing message as the only report and touches nothing on the success path. One thing to check before relying on it is whether earlier steps in these methods opened resources, such as the PDI document or a page. Those would need closing on this exit path, and that still needs a look. A test should make `open_pdi_page` throw and confirm that exactly one message box is shown and that no formatting or drawing call follows.

Separately, near the tax lines, the comment above the `decTaxOwedP` box at y 314 says Overpayment. The comment above the `decTaxableTotalP` box at y 302 says Amount Due. Those labels are reversed. I'll swap only the comments. The values and coordinates stay exactly as they are, so the printed output does not change.